The human Edison boss fails during setup when it has no skeleton: looking up its arm rotator joints dereferences the missing skeleton and raises an error. Without a skeleton, setup should finish cleanly and both arms should aim from the body's position.

Today both rotator lookups are guarded by a test that compares rotatorJointName1 (and likewise rotatorJointName2) against string.Empty twice. The duplicated half adds nothing, and nothing checks whether a skeleton was found earlier. As a result, skeleton.GetBoneTransform is called on a missing skeleton whenever a joint name is set. When a joint does resolve, its offset is used. When the bone lookup returns nothing, the code already falls back to an offset of zero. I want the no-skeleton case to land on that same fallback.

The smallest fix is to replace the redundant half of each condition with a skeleton check, so the lookup runs only when a skeleton exists and the name differs from string.Empty. Both arms then keep their default joints and aim from the body. A null name is still not screened out, and I'll keep the comment saying so. A test should build this boss with its skeleton cleared, bring the player near, and assert that the active state initializes with no engine errors, as is done for the zombie boss.